Crusader mode forgets or mixes up the guardians placed in base slots when a guardian's uid is too large to fit in 32 bits. The saved uid gets truncated, so the base comes back wrong after a restart. Slots saved by older builds must still load.

Right now the save loop writes each slot's `_GuardianBattleInfos[i].eid` with `PlayerPrefs.SetInt` after casting it to int. The restore loop reads it back with `GetInt` and passes that to `GetBaseGuardian`. Any eid that is wider than an int gets truncated on write. The restored value then either matches no guardian, so the slot is skipped through the null check, or it could match the wrong one. PlayerPrefs has no 64-bit integer setter, so I'll store the uid as its decimal string instead and parse it back with `Int64.Parse`. Empty slots become "0".

Compatibility is the tricky part. Existing saves hold int keys under the same `CrusaderBattleBaseUID{i}` names. On read I use the old `GetInt` value, turned into a string, as the default for `GetString`. I'm inferring that this makes a slot saved as an int still load as that int, and I need to confirm Unity really falls back to the default when the stored type differs. `GetBaseGuardian` probably has to accept a long now, so its signature needs a look. A test should round-trip an eid above int range, check that an empty slot restores as nothing, and check that a legacy int slot still restores.